Launching a level directly from the command line is not set up right. The in-game content is preloaded before the level's campaign is chosen, so the classes named in the starting loadout may not be registered when the level equips it on its first frame. The level should start from a copy of the first campaign, the same way a new game does, with its loadout ready. Separately, the crash notice should say that the logs were sent to the developers.

In the direct-level launch path, when ExecArgs[1] names a known level, the code calls ScreenManager.PreloadInGameContent() first and only afterwards sets CurrentCampaign to a clone of Campaigns[0]. The existing comment says the level equips its loadout on its first frame, before the preload thread could register the classes the loadout names. Preloading probably reads CurrentCampaign, so at that point it sees whatever campaign was set before, or none, and not the one the level will use. My fix is to set CurrentCampaign to Campaigns[0], replace it with its SerializeHelper.CloneObject copy, and only then call PreloadInGameContent. Assigning first and then cloning CurrentCampaign follows the new-game flow, which also copies the campaign. The player setup after that, with SelectPlayerClass and adding to ActivePlayerProperties, stays as it is. I'm rewriting the comment so it describes the new order.

The exception handler calls SM.console.SendLog() and then shows a MessageBoxScreen saying the error was "written to the log". That is misleading, so the text should say the logs were sent to the developers. I'm also adding the System.Windows.Forms import, which is probably needed elsewhere in this file. A test should launch with a level argument and check that, when preloading starts, CurrentCampaign is already a copy of Campaigns[0] and not the shared instance itself.